The migration code for old hardware topology data is hard to read. It has redundant interface casts on the new serialization node and a stray node lookup whose result is thrown away. I want this cleaned up so it reads clearly, with migration output staying exactly the same.

In MigrateItem, newItem is built as a CoreSerializeNodeClass, and then every use of Attributes and Nodes casts it to ICoreSerializeNode first. If the class exposes those members publicly, the casts add nothing but noise. If it implements them explicitly, dropping the casts would not compile. So I need to check how CoreSerializeNodeClass declares Attributes and Nodes before I simplify. Elsewhere in the channel deserialization, pVal.Nodes.Item(chNodesIndex) is called right after chNodesIndex is set to zero, and the result is discarded. That looks like a leftover.

The risk is side effects. If Item throws on an empty collection, or lazily creates or advances something, then removing the call changes behaviour. I'll look at the implementation. If it is a pure lookup, removing it is safe, and chNodesIndex stays declared for later use. A test should migrate a representative legacy item and compare the resulting Component tree against a known-good output. That should include type="HardwareTopology", Application with Topology and Selected, and ModuleBlocks, plus the digital in/out maps.